Across the print-page handlers, each page's footer and border drawing creates a second Arial 11 font after the footer font is disposed, never uses it for drawing, and then disposes it. That is wasted GDI allocation on every page. Drop this dead allocation while keeping the printed output identical.

In this print-page handler, fPrintFont is used to draw the "PAGE 01" footer and is then disposed. Right after that, the code assigns fPrintFont a new Arial 11 font. It then builds the border rectangle from the margin values and draws it with Pens.Black. Finally it disposes the font again. Nothing between the creation and the second disposal draws text, so the font is created and destroyed for nothing. Each page that prints pays for an extra GDI font handle. I could keep the variable alive for later use, but the code never uses it, so the cleanest fix is to delete the reassignment and its matching Dispose together. Removing only one of the pair would either leak the font or dispose an object twice.

The same pattern exists in the other page handlers, one using printFont and one using font inside a try block. I am removing the same two calls there so the handlers stay consistent. The printed result does not change: the footer text, rectangle geometry and pen are untouched. A check should confirm that each page still shows its footer and border and that no drawing call uses the variable after its first Dispose.